When an application has both the 158.35MHz and the 466.775MHz analog frequencies, each noted with its own marker, the generated licence-condition (附款) text contains only the 158.35 sentence. The 466.775 note's sentence is silently dropped. Each noted frequency should get its own condition sentence, so the output matches the notes on the form.

Today the analog branch is an if/else-if pair. If analogArticle158_35 is set, its sentence is appended. The 466_775 branch runs only when 158_35 is not set. So an application carrying both flags ends up with a single analog sentence, even when both markers were given, and the third note's condition never appears. The comment presents this one-analog-sentence rule as intended. The fix is to make the 466_775 check an independent if that still follows the 158_35 one, so the order stays digital, then 158_35, then 466_775.

To avoid a dangling sentence, I also require analogArticle466_775String to be non-empty. Without its own label, the extra text would be ambiguous. The empty-versus-append logic inside each branch stays as it is. The same else-if exists in the fx and mlmp builders, so those and their comments need the same change. The test should tick both 附款 boxes, set a digital frequency plus 158.35 and 466.775, and check that the written XML contains the （注３） sentence.